Posts carry their button colours as text, and a post may leave a colour out. Today the button-formatting helpers accept only ready-made Android colours, so every screen has to convert the text itself and decide what to do when a colour is missing. Buttons built from posts should be able to take the text colours directly. A missing fill colour should fall back to the theme's button colour, and a missing text colour to the theme's button text colour, so that buttons stay consistent and readable.

The helpers FormatMaterialButtonWithDrawable and the FormatTextViewAsButton extension take Android Color values for fill or tint and for text. Callers that hold colours as post strings have to convert them and pick a fallback themselves, and that work probably gets repeated in slightly different ways at each call site. I will add an overload of each that takes two strings. It substitutes ThemeService.Instance.ButtonsColor for a null fill and ThemeService.Instance.ButtonsTextColor for a null text colour, converts both with ToAndroidColor, and hands off to the existing Color version. That keeps the drawing logic in one place and does not change the behaviour of current Color callers. Keeping the same method names means callers only pass what they already have.

The fallback uses ??, so it catches null only. An empty or malformed string still goes to ToAndroidColor, and I need to check how that conversion handles such input. Tests should check three things: a null fill picks up the theme button colour, a null text colour picks up the theme button text colour, and colours that are given are passed through unchanged.